The accordion can only lay out its items as a row or as a gapped column. We want a third layout where the items stack vertically edge to edge with no gaps, like a flush accordion, selectable through the accordion's display setting. That way lists of items can look like one continuous block.

Right now the accordion's inner div picks its class with a two-way conditional on AccordionDisplay. Vertical gets "d-flex gap-1 flex-column", and every other value falls to the horizontal branch, which is "d-flex gap-1 flex-column flex-md-row". If I only add a Flush member to the enum, it would quietly render as horizontal. So the conditional has to become a switch expression with an explicit Flush arm. That arm uses "d-flex flex-column accordion-flush", with no gap-1 so the items sit flush. I keep the discard arm for Horizontal so any unlisted value still gets the row layout, as it does today. I also update the comment to cover all three cases.

I also add the enum member itself and reword its summary, since it is no longer only about direction. Tests should check the class string for each of the three values. The Flush case in particular must contain no gap-1 and no flex-md-row, and Vertical and Horizontal must keep exactly the strings they produce today.